The diamond's start-up code sets the glow's local z through a throwaway local that is only ever used once. It adds noise without meaning. The z should be assigned directly, the way the similar position code for electricity and lasers is being tidied, with no change in behaviour.

In the diamond's start method, an int newZ is set to 1 and then used only once, to set pos.z on the SijDiamanta glow's localPosition before that position is written back. The variable carries no logic of its own. The same pattern appears in Elektrika's UstvarjajElektriko and UstvarjajLaser, which copy TargetZ into a float newZ for a single use. I want to assign the value directly in each place. I am not introducing a named constant, because the comment above the assignment already explains that the glow's local z is forced to 1.

Behaviour must stay exactly the same. Before, the int 1 was converted to a float when assigned; a literal 1 is converted the same way, so the glow still ends at local z 1. The repeated GameObject.Find("SijDiamanta") calls could be cached as well, but that is outside this cleanup, so I leave them. A quick check that the glow's local z is 1 after start is enough to confirm nothing moved.